The main form and a few related classes expose members whose names say nothing about what they do: D24, C24, R24, L24, B24, a240b24 and so on. The annotation, score and music tests have to reach into these, and reading or writing them means looking up each name every time. The goal is to give these public members names that say what they are, such as the pen colour, the selected score and the line-size control, and to update every caller, tests included. Behaviour must not change, and the existing annotation tests should keep passing exactly as they do now.

The annotation tests drive the main form, V6, through members with unclear names. Ui.Main.D24 gets and sets the current pen colour, and the dropper test reads it back to check that red was picked up. C24 is the score in the active tab, an O6. R24 refreshes the menus once a page has been inserted. L24 reports whether annotate mode is on. a240b24 is the NumericUpDown for line size, which is public so that Pen() can set its Value. Shapes() also reaches through ScoreData.O16 with B4(0) to get the first page's shape list. None of these names tells a reader what the test is doing.

The fix I want is a plain rename, with no new indirection. I could add well-named wrappers and leave the old members alone, but that leaves two names for one thing, and the obscure ones would keep showing up in new code. So I'm renaming in place. D24 becomes PenColour, C24 becomes SelectedScore, R24 becomes UpdateMenus, L24 becomes Annotating, and a240b24 becomes ctrlLineSize, following the form's existing style alongside lblLineSize and panelColour. On O16, B4 becomes Get.

The rename has to reach every caller, and this file is only one of them. The score tests use C24 and B24 (which becomes ScoreCount) and the preview window's C11 and c11. The music-player tests call a137b24 after adding sections. Inside the form, the tab SelectionChanged handler O24 needs the same treatment. So do the static A0.A0 fields C0 and E0, the install folder and the command-line arguments, and the scanner's A19(Handle). The score's generic IntOption/BoolOption names also read better as the metronome settings they are. Each renamed member needs every reference updated at once, or the build breaks. Anything that looks a member up by string, such as Ui.Field with "scoreData" or "shapes", or the "panelColour" lookup, stays as it is, because those private fields keep their names.

Edge cases are few because nothing should behave differently. Case matters, though. C11 and c11 on the preview window are two separate members, so each must be renamed on its own without mixing them up. Separately, PenColour on the form is not the same as PenColor on O6. The "next score" test compares SelectedScore.PenColor with Color.Blue after setting the form's PenColour, so the two spellings have to remain distinct and be used correctly. I should also check that the toolbar button fields the tests reach by name, such as toolBarPen, keep their names.

For tests, the existing ones cover what matters. Open() sets the pen to black, inserts a page and refreshes the menus. Pen(5) sets the line size. The dropper test reads back red. The toggle test checks that annotating turns off. If all of these still pass with the new names, the rename has kept behaviour intact. I don't need new assertions, only the updated references.